Test setup for USB cameras is repeated across several test classes. Each test builds an ICUVCCamera from a plugged fake device and then calls PrepareToWork by hand. This is noisy, and it is easy to forget the prepare step. I want one shared way to get a ready-to-work camera from a plugged device.

Right now the ICCameraStreamProxyTests constructor wraps the result of Plug(name, vidPid, formats) in new ICUVCCamera(...). It then calls _camera.PrepareToWork() before picking the 640x480 format with setFormat. The same two steps show up in the camera proxy tests and the visualizer panel tests. In one of them the DsDevice goes through a local variable first. The shared base class already owns Plug, which registers a fake DsDevice in DsDevice.VideoInputDevices. So I'm adding a protected PlugCamera helper beside Plug. It builds the ICUVCCamera and prepares it, which needs a using for the CameraKit namespace there.

I'm returning ICUVCCamera rather than ICCamera. Callers can still assign it to ICCamera or use it through var, and this field's declared type probably doesn't need to change. The order stays the same: the camera is prepared before setFormat runs. The tests should behave exactly as before, still choosing 640x480 from supportedFormats.